Selecting the Tracing or Line-by-Line profiling mode from the dotTrace actions does not work properly. Only Timeline, Sampling, WallTime and TracingAPI are handled. When the saved measure type is tracing, the active mode comes back as TracingAPI, and line-by-line cannot be restored at all. Tracing and Line-by-Line should each become the active mode, profile with the matching measure type, and round-trip through the saved settings.

Right now the switch that applies the active configuration key sends WallTime, Sampling and TracingAPI to SetPerformanceConfiguration. The inner switch maps Sampling to MeasureType.Sampling and TracingAPI to MeasureType.Tracing. Any other key reaches the default branch and throws ArgumentOutOfRangeException. Going the other way, MeasureType.Tracing maps back to ProfilingConfigurationKey.TracingAPI. There is no case for MeasureType.LineByLine, so it also throws. The result is that plain Tracing can never be the reported active key, and LineByLine is unusable in both directions.

I will add Tracing and LineByLine to the performance group. Tracing shares MeasureType.Tracing with TracingAPI. LineByLine gets MeasureType.LineByLine. The reverse mapping then returns Tracing rather than TracingAPI. That means a saved tracing setting now reads back as plain Tracing, even if the user chose TracingAPI. This is acceptable because both produce the same measure type. I still need to check whether anything distinguishes TracingAPI by some other setting. I also need to confirm that the Select…ProfilingConfigurationKey actions for these modes are registered elsewhere. Tests should check that selecting each of Timeline, Sampling, Tracing and LineByLine profiles with the matching mode and without a dialog.